The user tests never check that a partial update leaves the password alone. A PUT on a user that only changes a name, such as first_name, must keep the stored password rather than clearing or rehashing it. Otherwise users could be locked out by unrelated profile edits.

The user lifecycle test creates a user and reads it back. It modifies the user with a new password, "secret2", and confirms through Service.Scalar that the gatekey in client_user equals Utilities.GenerateHash("secret2", m.ClientId). It also checks that the deactivated flag reads back, then deletes the user. Every modify it sends carries a password, so nothing shows what the PUT handler does when the password field is missing. A handler that builds its UPDATE from all fields could overwrite gatekey with a hash of an empty value, and no test would notice.

I'll put the new step right after the password change, while the expected hash is known, and before the delete. It sends PUT user/{id} with only first_name, expects status 200, and checks that gatekey still equals the "secret2" hash. This pins down the behaviour for a missing field. An explicit empty password is a separate case that probably deserves its own look. If this assertion fails, the PUT handler's update logic needs fixing as well.